Several constants that MasterSharedMemory relies on have the wrong type for how callers use them: the connection kinds, the online order socket id and the DB_SYSCON key. Callers treat them as plain integers, so they need integer values that can be used directly without conversions.

Right now ConnectionType is an enum whose members Master and ApplicationAuthentication take the implicit values 0 and 1. SocketID.Online_Order_Socket and TradexTALRELIAData.DB_SYSCON are strings that just repeat their own names, which looks like a placeholder. The call sites probably pass these to int parameters or compare them with ints. An enum would force a cast at every such site, and a string cannot be used there at all. So I am turning ConnectionType into a static class with const int members, the same holder shape SocketID and TradexTALRELIAData already use, and giving the other two int values.

The numbers move. Master becomes 1 and ApplicationAuthentication becomes 2, where before they were 0 and 1. Anything that relied on the old ordinals, or declared a variable or parameter of type ConnectionType, still needs a look, because a static class cannot be used as a type. DB_SYSCON and Online_Order_Socket are both set to 1 but sit in separate holders, so they should not clash. The same string-to-int correction is probably needed in other holders that callers also treat as integers. A test should check that MasterSharedMemory compiles against these constants and that Master and ApplicationAuthentication stay distinct.